When a search input form is rebuilt from a saved search query, or duplicated from an existing form, the entered values (such as the surname) do not reliably come back. The saved query content and a form's JSON are written under one binding, but the factory reads them back under another. Reopening a past search and duplicating a search should restore exactly the values that were entered, so users do not have to retype them.

In SearchFormFactory, the path that rebuilds a form from a search query turns searchQuery.Content into a JToken and calls LoadValue with BindingType.UI. Duplicate does the same with form.ConvertToJson(). Neither path loads defaults first, so whatever fails to match the binding is simply empty. The query content and ConvertToJson output are probably written against the data binding, the same shape the submitted query sends to the server. If so, reading them under the UI binding looks up the wrong keys and the fields come back blank or only partly filled.

The least invasive fix is to read both sources under BindingType.Data, so the load matches how the JSON was produced. I prefer that to changing how the content is saved, because the query content is what the gateway receives and stores, and its shape should not move. The comments above both calls still describe UI binding and need a look so they match. The factory no longer needs the Product.Field and Form.Predicate usings, so those go. Alongside this, SearchInputForm moves to the Optional field mode and saves its entity data under BindingType.Entity, which is worth checking against the same round trip.

A test should create the personSearch form, enter a surname and a first name, and submit it. It should then rebuild the form from the resulting query and confirm both values are present. Duplicating a filled form should carry the same values across. Fields left empty should stay empty rather than pick up defaults.